In the race detail panel, the group-grade line (row 7) turns yellow only when the racer is the group leader. It should instead turn yellow when the racer's group position equals the local player's own group position. That way the highlight reflects the viewer's own group rank rather than a fixed leader rank.

Right now row 7 compares RaceF.gRAC_GRP_Position[wHNo] against PubF.GRPPosition.PRESIDENT, a nested constant of 9. Its comment says this is the leader as named by TxtF.Group_Grade. So only leaders get the yellow grade, whoever is looking at the panel. The wanted rule is relative to the viewer. The player's own position already sits in PubF.gGRPPosition, so I compare against that static directly. The previous comparison was against an int constant, so comparing with this int should behave the same way. I still need to check what type the array elements have.

Once nothing reads GRPPosition, I drop that holder class and its comment instead of leaving a dead constant. I should search the project for any other use of GRPPosition.PRESIDENT before deleting it. A few behaviours need a check. When gGRPPosition is 0 or unset, because the player is not in a group, racers whose position is also 0 probably turn yellow too, and I should see whether that is acceptable. A leader now shows white unless the viewer is also a leader. Row 6, the group name, keeps its own separate condition. A test should pin down that row 7 is yellow exactly when the two positions match and white otherwise.